The statistics report breaks when grouping by customer, customer number, invoiced customer, article groups 1 to 3, supplier or days-taking group. Some of these classes, for example ArticleGroup2, now also accept a display name when they are created, not just a numeric ID. The report hands them the raw database value, so which one gets built can depend on what the reader returns. A group row could end up labelled with the ID as its name, or fail outright. Each group row should again show the right customer, group or supplier name, and an empty value should still show as "no entry".

In GenerateData, each grouping column is turned into display text inside a Select Case on StatisticsGroupItems. For customer, invoiced customer, the three article groups, supplier and days-taking group, the code builds a domain object straight from IsNull(SqlReader(i), 0) and reads Name or CustomerNo from it. For the four customer cases it also stores the object in GDVR2.Tag. The value passed in is whatever the reader gives back, typed as Object, with NULL replaced by 0.

That worked while each of these classes had one constructor taking an ID. ArticleGroup2 now has three: an empty one, New(ID As Integer), and New(Name As String), which builds an unsaved object holding only a name, such as "(Ingen)" at the top of a dropdown. The other classes here probably follow the same pattern or soon will. With an Object argument the compiler can't choose an overload, so the choice moves to runtime or fails. If the column comes back as something other than an Integer, a Long or Decimal from an aggregate or a wider key column for instance, the runtime may find no clear match. It could even take the name route and give back an object whose Name is the number.

The simplest fix is to tell the compiler which constructor I mean by wrapping the value in CInt at each of these call sites. I could instead add an Object-typed constructor to every class, or read the column with SqlReader.GetInt32. But an Object overload would blur the classes' own API just to suit one caller. GetInt32 would throw on any column that isn't exactly int and would need its own NULL check. Keeping IsNull and converting its result keeps the current handling of NULL and copes with any numeric type the reader returns. The enum cases (VatBase, OrderType, Gender) pass the value to [Enum].ToObject, which takes Object anyway. The Department case checks IsDBNull first. Neither has an overload problem, so I leave both alone.

Edge cases: NULL still becomes 0, and CInt(0) picks the ID constructor, so empty groups behave as before, probably as an object with ID 0 and an empty name. A value too large for an Integer would now throw an overflow in CInt, but these are object IDs that the constructors already expect as Integer, so that shouldn't come up. GDVR2.Tag stays typed as Object, so GDVR2.Tag.CustomerNo and GDVR2.Tag.Name remain late-bound reads. That is unchanged here, since the overload issue only affects which constructor is chosen.

Elsewhere, other places in the project probably build these objects from reader values the same way and still need a look. That matters most now that Article, Order and ArticleGroup2 are gaining more constructors. A test should run the statistics with each of these groupings and check that the group text is the real name or customer number, not the raw ID. It should include a row with a NULL key, check that it still gives a blank entry rather than an error, and check that the customer rows still carry the right Customer in the row Tag.